The readers for CPF, STR, TXTR and 3IDR files cannot open files they have no write permission for, such as read-only files or files on read-only media. The readers only inspect the files, so this should work. Separately, writing an STR or 3IDR file over an existing, larger file leaves old trailing bytes behind and corrupts the result. Both problems should be fixed.

Each reader in this file (ValidCPF, FetchXMLArray and the count routine that calls ValidCPF first) opens its FileStream with FileAccess.ReadWrite, even though it only seeks and reads through a BinaryReader. Asking for write access makes the open fail with an access exception when the file is marked ReadOnly or the user lacks write rights. That blocks a plain inspection for no reason. The fix is to request FileAccess.Read and keep FileMode.Open. I want the same change across the sibling readers in STR, TXTR and ThreeIDR, since they all copy the same pattern. Adding a try/catch or clearing the attribute would be the wrong fix. The access flag itself is what's wrong.

While I'm in these files, the STR and 3IDR creators open with OpenOrCreate. That doesn't truncate the file, so a shorter rewrite keeps the old tail. Create truncates, which is what a writer needs. CreateCPF needs a look for the same issue. In the tests, each readable fixture should be set ReadOnly before it is read, including the XML variants, which need distinct filenames so the second write doesn't hit a read-only file. For the creators, the tests should first write a longer file and then overwrite it with fewer entries. STR should check the exact resulting length, and 3IDR should check the count.